The Clone methods across the factorization classes name their local copy inconsistently, with A in some and B in others. In FloatHermitianPDBandFact, A reads like a matrix operand, which is misleading in linear-algebra code. The copy variable should have one clear name everywhere, with Clone's behaviour unchanged.

FloatHermitianPDBandFact.Clone builds a new instance into a local named A. It clones luFact_ into it and copies halfBandwidth_, oneNorm_ and info_, then returns it. In this codebase A conventionally denotes the input matrix, so a reader can mistake the returned factorization for a matrix operand. Sibling classes such as DoubleSymPDBandFact and DoubleSymPDFact use B for the same role, so the naming is also inconsistent. I'll rename the local to copy in all of them, including FloatHermPDTriDiagFact.

This is a pure rename. The deep clone of luFact_ stays, so the copy and the original can still be refactored independently, and the scalar fields are copied as before. No public surface changes. I'm not adding a copy constructor, because that would widen scope for no gain. Existing Clone tests should still pass. Any test worth keeping checks that the clone's factor storage is a distinct object with equal contents, and that the scalar fields match.